The payment-method switch in this report keys off bare numeric AR codes, 74 for the cash/dental payment and 92 for credit/debit. These literals are opaque and can drift from the shared code definitions. The switch should use the project's named payment codes instead, so the report stays readable and consistent.

Right now the switch on tar.ARCode matches raw integers. Case 74 is commented as "Cash Payment" and then branches on tar.ARType. Case 92 is commented "Credit/Debit" and sets xrlPaymentMethod.Text to "Credit/Debit Card" along with the card and transaction label visibility. The only link between those numbers and their meaning is the inline comment. If the code values are ever renumbered elsewhere, this report would silently mislabel payments.

The CodeType enum already has members for these codes, NEW_DENTAL_PAYMENT_74 and NEW_CREDIT_CARD_PAYMENT_92, so I cast them to int in the case labels. The cast is needed because ARCode is probably an int, and changing its type is out of scope. The member names keep the numeric suffix, so I should check that their underlying values really are 74 and 92. A casted enum member is a compile-time constant, so it is valid as a case label. Behaviour must stay identical, including the "???" default. A test should check that codes 74 and 92 still produce the same payment-method text and label visibility as before.